When the compiler cannot prepare its output, it logs "failed to prepare output" and exits. By then it has already created or reworked the output directory and the intermediate object directory on disk. A run that fails this early should leave the file system as it found it, so a bad input or output setup does not create or change folders the user never got a build from. Separately, the log-level and symbol-format option setup, and the not-null annotations in this file, should compile without relying on ambiguous or inferred forms.

Right now `PrepareDirectory` does two jobs at once. It works out the path, either from the option value or by combining `Environment.CurrentDirectory` with the default name. Then it acts on disk: if the directory exists it builds a `DirectoryInfo` and works on it, probably clearing old contents, and otherwise it calls `Directory.CreateDirectory`. Both calls happen before `GetOutputProvider` runs. So when `outputProvider?.GetOutput()` comes back null and we return `int.MaxValue`, the output and obj directories have already been created or changed for a build that never happens.

I'll split the helper in two. `GetDirectory` keeps the path resolution and only returns the string. A new `PrepareDirectory(string)` keeps the disk work and returns nothing. In the run method I resolve both paths first and pass them to `GetOutputProvider` as before. I call `PrepareDirectory` on each only after the null check on `output`. I could have kept one helper with a flag to skip the disk step, but the caller would still need the path before knowing whether output is valid. Two separate methods make the order plain at the call site.

The risk is ordering. `GetOutputProvider` and `GetOutput` now run before the directories exist or are cleaned. I still need to check whether either of them writes into `outputDirectory` or `intermediateObjectDirectory`, or expects them to exist. If `GetOutput` writes something there, the cleanup that now follows would remove it, and that would be a real regression. If it only records paths, the new order is fine. The "when the option has a value" and "fall back to the default" branches behave exactly as before, since they just move into `GetDirectory`.

Two small compile fixes go along with this. `[NotNull]` is probably ambiguous between JetBrains.Annotations and the BCL attribute of the same name, so I'll alias `NotNullAttribute` to the JetBrains one. The `Accepts(p => p.Enum(ignoreCase: true))` calls get explicit type arguments, `LogLevel` and `SymbolInfoFormat`. That way the validator is bound to the right enum and does not depend on overload inference. Neither fix changes behaviour. Accepted values stay case-insensitive names of those enums.

For tests, I want a case where getting the output fails. It should check that an output directory that did not exist is still absent afterwards, and that one that already existed still has its contents. A normal successful compile must still produce its artefacts under the output directory, as the existing app compile test expects for out/default.app. It would also help to check that `--log` and `--sym-format` still accept mixed-case values and reject unknown ones.